Several test classes that drive the toolbox's dialogs each carry their own private copy of the same recursive helper for walking a form's nested controls. One test class instead hand-writes a loop to search for a control by name or text. This duplication is noise, and the copies can drift apart. The tests should share one traversal that any dialog-driving test can reuse.

Right now this formwork test class has a private `all(Control)` that flattens `control.Controls` recursively with SelectMany, yielding each child followed by its descendants. It uses it to gather the NumericUpDown boxes in `run` and to pick the "Selected elements" radio button. The same body is copied verbatim into the tag, text-type and coordinate-export test classes; one of them even spells out `System.Collections.Generic.IEnumerable`. Another class's `find` does its own foreach recursion that returns the first match by Name or Text. That order is probably the same depth-first pre-order that the helper produces.

The `Dialogs` test class already exists, and every one of these tests already uses it to answer forms, next to `ok` and `cancel`. So I'll put a public static `controls(Control)` there with the identical body and delete each private copy. Call sites become `Dialogs.controls(form)`. Keeping the exact enumeration order matters, because `ElementAt(index)` on combo boxes and the NumericUpDown array passed to answers (walls, floors, beams, angle) both depend on it. `find` can become `FirstOrDefault`, and it still returns null when nothing matches. The existing tests should pass unchanged.